When a background operation in this view model fails, nothing happens: the error is silently swallowed and the user gets no feedback. Also, after a row is loaded, a previously chosen local template file lingers. Failures should be reported to the user, and loading a row should start with no local template file.

Right now the BackgroundWorker's RunWorkerCompleted handler is empty. Any exception thrown in DoWork ends up in the completed event's Error property and is simply dropped, so the user can't tell whether the operation succeeded. The simplest fix follows the pattern the code already uses: check s.Error in the completed handler and show s.Error.Message in a MessageBox. The caption should come from Client.Data.Language.Get("Lang.Title.Alert") so it stays localized. I'm only handling the failure case here. Whether a success path needs its own notification is something I still need to look at.

In the block that fills StartTime, EndTime and Memo from Row, LocalTemplateFile is never reset. A file picked for an earlier record can therefore carry over to the next one. I'll clear it to null next to the other assignments. A test should check two things: a DoWork exception produces the alert, and loading a row leaves LocalTemplateFile null.